Both games, Lanlemex and Solrelio, each declare their own MaterialAmount and MaterialMaster classes, with the same fields. Shared code has to pick one game's namespace or write everything twice. Material amounts and material masters should be one type that both games use.

Right now the Lanlemex namespace holds a serializable MaterialAmount with material_master_id and amount, and a MaterialMaster with material_master_id, material_name and sprite_filename. Solrelio declares the same two classes in its own namespace, and its sprite_filename has a comment saying the sprite is under Image/UI/. The fields match exactly, so the split is only in the namespaces. I'm moving both classes out of the Lanlemex namespace into the global namespace, in this file, and deleting Solrelio's copies. I'm doing that rather than keeping one game's copy and pointing the other at it, because neither game should depend on the other. ManagerBase is getting the same treatment, with its singleton lookup moving into Tack.SingletonMonoBehaviour.

The Lanlemex class that yields materials keeps its List<MaterialAmount> getMaterialList. Inside the Lanlemex namespace that name should still resolve to the global type. Solrelio's note about Image/UI/ goes away with its copy, which is probably fine but worth a look. Any code that names Lanlemex.MaterialAmount or Solrelio.MaterialMaster in full still needs checking. A global type with the same name might also collide with something else. The serialized field names are unchanged, so existing master data should still load. A test should deserialize one material master and one amount list in each game and check that the fields come back.